On computers whose regional settings use a decimal comma, such as Russian or German Windows, the tile catalogue loads wrongly. Catalogue fields are written with a dot ("0.5", "12.5"). On some of these machines a line fails with a format error. On others the dot is read as a thousands separator, so sizes, metallic, smoothness, the four extra parameters and the price come out wrong without any error. The generated texture name can also carry sizes with commas. The catalogue should load and behave the same on every machine, whatever its locale.

The loader in `_core` splits a catalogue line into `array` and turns its text fields into numbers with plain `float.Parse`. Fields 5, 6 and 7 become the tile size, divided by 100. Fields 13 and 14 become `metallic` and `smoothness`, and fields 9 to 12 become `par1` to `par4`. Field 16 becomes `price` when `array.length >= 17` and that field is not empty; otherwise the price is 0. Plain `float.Parse` follows the thread's current culture, and the catalogue data is written with a dot. Under a comma-decimal culture, "0.5" either throws or, where the dot is the group separator, turns into 5. Whole numbers like "30" or "8" parse correctly in both cases, which is probably why the sizes have seemed fine while the fractional material values have not.

There is also an output side. The texture name is built by joining `tip`, `size.x` and `size.y` with "*" through `RuntimeServices.op_Addition`. That call probably formats the floats with the current culture, so a 30 cm size gives "0,3" on a Russian machine. The `_3D` code splits `list_plitka` entries on "*" and parses fields 1 to 3 as numbers. I haven't checked whether anything parses this texture name the same way, but a name that differs from machine to machine is a problem either way. It should always use a dot.

I could set the culture once for the whole thread at startup instead of touching every parse. I'm not doing that. It would also change how the UI formats numbers, such as the count and size labels in the estimate view, and it depends on running before anything else reads the data. I'm also ruling out replacing commas with dots in the input. That guesses at intent and would break if a group separator ever appears. So each call that reads catalogue data passes `CultureInfo.InvariantCulture`. For the name, `size.x` and `size.y` are formatted with `ToString(InvariantCulture)` before being joined.

The same pattern appears elsewhere and has to change in the same pass, or one locale bug just moves somewhere else. The `_3D` preview and estimate code parses `tmp[1]` to `tmp[3]` and `tmp[5]`, `tmp[6]`. It also derives a missing height with `ToString("f1")`, and that output must become invariant so it parses back correctly. The model loader in `global_sc` reads scale and offset from `f[6]` to `f[11]`. In the `_3D` cursor preview, the comment saying parsing depends on "the current culture" needs updating to say it expects a dot.

Some behaviour stays as it is. The size fields are still divided by 100, and the third one too, so 30, 60 and 8 still give (0.3, 0.6, 0.08). An empty or missing field 16 still gives a price of 0. `create_material` is still called before par1 to par4 and the price are set. Data that actually contains a comma decimal will now be misread under every locale, with the comma taken as a group separator, instead of only under some. I accept that, because the catalogue format uses a dot.

A test should switch the current culture to ru-RU and to de-DE and load a line with sizes 30, 60, 8, metallic "0.5", smoothness "0.25", par fields with decimals and price "12.5". It should check that the size is (0.3, 0.6, 0.08) and that each value matches what en-US gives. It should check that the texture name comes out as the tip followed by "*0.3*0.6*". It should also cover a line with no field 16 and a line with an empty field 16, and confirm both give a price of 0.